The test for scheduling a push announcement for tomorrow at 8:30 only checks the reminder text on screen. It never checks the push time the server actually receives. It also runs in the machine's own time zone, so an error in converting local time to UTC could go unnoticed. The test should prove that the stored time is tomorrow's local 8:30 on a phone in a zone away from UTC.

Today PushAnAnnouncementTomorrowAtEightThirty stops once the PushReviewNote shows "提醒时间：…（推送通知）" and no dialog is open. Whatever the app sends is never inspected. Because AppHarness uses the machine's clock zone, a build box running on UTC cannot tell local 8:30 apart from 8:30 UTC. To fix that, I let AppHarness take an optional zone name. It sets TZ and calls TimeZoneInfo.ClearCachedData so .NET picks up the new zone. Dispose restores the machine's TZ and clears the cache again, so later tests are not affected. I chose Asia/Shanghai because it sits well away from UTC and has no daylight saving, so the expected offset stays fixed.

The test then types a title, taps 发布, and waits until Store.Announcements holds one entry. It reads Request.ExpectingInAppPromtTime, which looks like a file time, and compares DateTime.FromFileTimeUtc of that value with tomorrow at 8:30 converted by ToUniversalTime. The app's sending code still needs a look, because it may currently send the local time as if it were UTC.